When AnimatedColor and AnimatedAlphaGroup drive the same CanvasRenderer on one object, the result appears to depend on the order the components were added, so one animation can silently undo the other. Both animated values should reach the renderer whatever the component order.

The helper test AnimatedValuesReachTheirRenderersAndBars builds one object with a CanvasRenderer, a Scrollbar and the three animated components, and points both the alpha group and the color at the same renderer. Today it adds AnimatedAlphaGroup before AnimatedColor. That is probably the order in which the two get along: the alpha group writes first and the color writes after. The reverse order is the one I suspect is broken, because writing the color likely replaces the renderer's alpha, and then nothing restores the group's value. A test that only uses the order that already works hides this.

I am keeping the test's setup and assertions as they are and only swapping the two types in the Obj call, so AnimatedColor comes first. That makes the test catch the order dependence. The real fix belongs in the animated components, which probably need to combine their values on the renderer instead of overwriting each other, and I still need to check how each one writes. Adding a second, separate test for the other order is an option, but reversing the existing one covers the weaker case with the least churn.